In the GameCube setup code, the local variable holding the selection circle's QuadFixedDipSize component is named with the cryptic abbreviation "qfds". It should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

After updating the rotation controller, the method fetches the QuadFixedDipSize component from selectionCircle. It picks a dip value: selectionCircleDip when rotation is disabled, otherwise selectionCircleDipIfRotationEnabled. It writes that value to dipWidth and dipHeight, calls UpdateSize, and ends with GC.Collect. The only problem is the local name "qfds", which anyone reading the block has to decode. I'm renaming it to quadFixedDipSize, the component type in camelCase, because that is the obvious convention and needs no explanation.

This is a pure rename of a local variable. Its scope is this block, so no other code in the method or elsewhere refers to it. The dip choice, the two assignments, the UpdateSize call and GC.Collect all stay as they are. Since behaviour doesn't change, no new test is needed. A check that the project still compiles, with every use of the old name replaced, is enough.